The lobby screen misbehaves in several ways. When a game world ends and play returns to the lobby, the update path crashes because the world has just been disposed and set to null. Without a network session, the lobby update and the lobby sync code fail. When the lobby is entered again, session events fire more than once. With several players on one console, a ready press toggles the first local gamer instead of the one who pressed. One button press can claim more than one seat. The lobby should survive all of these cases and act on the correct player.

In the hook-up region, the lobby first changes the stored handler fields with gamerJoinedHandler -= new EventHandler(...) and the matching lines for the other two handlers. Only after that does it detach those fields from networkSession. By then each field no longer holds the method that the session subscribed before, and it is probably null. The unsubscribe therefore removes nothing, and the following += adds a second subscription. Each time this code runs, GamerJoined, GameStarted and SessionEnded gain one more listener. My fix is to detach the stored delegates from the session first, while they still match what the session holds, and only then rebuild and reattach them. I keep the current structure and only reorder it. That is the smallest change that stops the handlers from piling up.

Several places read networkSession with no check for null. These are the joinGame condition in update, the client cursor pinning to the Ready entry, writeLobbyInformation, and the AllGamers loop that runs after the world is disposed. Local play probably reaches the lobby with no session, so I add a null check at each of these points rather than building a placeholder session. The cursor pinning and joinGame are client-only behaviour, so skipping them without a session is correct. Other uses of networkSession in this file still need a look for the same problem.

The world-teardown branch calls WorldManager.world.Dispose(), sets world to null, and a few lines later calls WorldManager.world.setWorldType(networkSession, true). That call is certain to throw. I will call WorldManager.Initialize(GameManager.Game.Content) just before it. Initialize probably recreates the world, but I still need to confirm that it sets WorldManager.world and does not reset state the lobby depends on.

HandleMenuSelect receives the LocalNetworkGamer that pressed, but it ignores that argument and toggles LocalGamers[0]. It then updates the PlayerObject whose gamerIdentity matches LocalGamers[0]. I will use the gamer argument for both the toggle and the match, so a second local player can ready up. playersToLobby still sends only the first local gamer's flag. I will fix the comment so it says this plainly, and I will check separately how other local gamers' ready state reaches remote machines. In the seat-registration loop, once registered is true the loop keeps going, so the same press can also register later seats. Breaking out as soon as registered is set limits each press to one seat. The comment after the loop says a seated player can navigate only if no earlier action in this update was handled, and that rule is unchanged.

Tests should check four things. First, hooking events twice results in exactly one call per GamerJoined. Second, a lobby update and writeLobbyInformation with a null networkSession do not throw. Third, after a world ends, the lobby ends up with a non-null world and setWorldType is applied. Fourth, with two local gamers, a press by the second one flips only that gamer's IsReady and its PlayerObject.ready, and a single press seats exactly one player.